Resolving the drawing for a data row fails with an exception when the row, or a member row of a group, has no linked graphic objects. Such rows should be handled quietly. A single row should end up with no drawing. A group should be treated as having no single drawing. Unlinked rows in a project should not break the calculation.

In the default branch, the code calls `_project.DataLinksManager.FindAcPpObjectIds(row.RowId)` and goes straight to `First.Value`. When the row has no linked objects, `First` is null and this throws. The existing comment says the exception is logged and rethrown. The group loop has the same weakness. It reads `_dlm.FindAcPpObjectIds(rowId).First.Value.DwgId` for every member row, so one unlinked member throws for the whole group. The code already has a convention for "no drawing": a `DwgId` of -1 makes the method return early with the drawing left null. I want to reuse that convention rather than invent a new state.

For the single row, I'll guard both a null collection and a null `First`, then return early just as the -1 case does. For groups, I'll map a missing `First` to -1 and add it to the set. That makes a group with some unlinked members produce more than one distinct value, so it should probably count as having no single drawing. The code that reads the set after the loop still needs a look to confirm it does that. Tests should cover a row with no links, which should give a null drawing and no exception. They should also cover a group that mixes linked and unlinked members.